Changing a block's source address from the Source Address tab sends only the new address, so the block cannot be told to reboot afterwards. The Reboot Hardware checkbox should make the same set-address request also ask the block to reboot. This lets the new address take effect without power-cycling it.

Button7_Click sends MSG_J939_SETSA to numDestSA with numNewSA in the second byte and zeros in the remaining six bytes. Then it moves J1939_AddressOffset and AddressOffset to follow the new address and advances the two boxes. The third byte is where the block reads the reboot flag: 1 means reboot after taking the address. The Reboot Hardware checkbox, cbSAReboot, is on the tab, but nothing reads it today. I only need to put If(cbSAReboot.Checked, 1, 0) into that byte. I'm leaving the offset bookkeeping alone, because the block gets the new address whether or not it reboots. I also extend the summary to say this.

With the box unchecked the frame must stay exactly as it is now, with a zero third byte. The port dialog test should check the box and expect the frame to end in 5CE101. It should also still assert that numDestSA and numNewSA advance to 225 and 226. The unchecked case would probably be worth a test of its own.